The player-state code is harder to read than it should be. The energy-overflow branch folds a compound assignment into a declaration, and the death-screen cases keep single-use locals. I want it tidied with gameplay unchanged, so the energy cap, material conversion and record saving behave exactly as now.

In the overflow branch, 多余能量 is set from (能量 -= 最大能量). This subtracts the cap from 能量 in place, and the next statement overwrites 能量 with 最大能量 anyway. The temporary side effect does nothing except make the reader check that the value is still 能量 minus 最大能量. A plain subtraction yields the same excess, and the energy still ends at 最大能量. The call 材料变化(多余能量 * 100) is untouched, so the comment's example still holds: 105 energy against a cap of 100 gives 500 materials. In the two death cases, 战绩 and 战绩2 exist only to call 保存_个人战绩 once. Constructing the record object and calling the method inline keeps one save per death.

I'm applying the same kind of cleanup elsewhere: redundant casts, a duplicated null check and one-shot temporaries. None of it should alter behavior. A test should pin three things. Energy above the cap is clamped to 最大能量. Materials rise by the excess times 100. Each death in both modes still opens the death screen, computes the score and saves the record exactly once.